Several order-entry checks in the common validation code never fire. With a trigger price already given in paise, the tick-size check on the trigger always passes. Market protection text that is not a number, such as "abc", gets past the format checks. The auction "no limit" warning never shows, even when the first limit's net value is zero. For the CP code, an empty code is defaulted to OWN before later checks ask whether it was empty, so they judge the wrong value. Each check should act on the real input so that bad orders are refused before they are sent.

The trigger price check has two paths. When InPaise is 'P', the trigger is already scaled, and lTriggerPaise is assigned directly. lTriggerTick is never set and stays 0. The tick-size comparison at the end then works on zero, which is always a multiple, so any trigger passes. The existing comment says this outright. The fix is to store the scaled value in lTriggerTick too, using Convert.ToInt64 of lTriggerPaise. I don't rescale it in this branch because it is already in paise. I'll rewrite the comment so it no longer describes the bypass.

ValidateMarketProtectionPercentageUI rejects empty input and some misplaced decimal separators, but it never checks that the text is a number. Something like "abc" slips through and probably fails, or is misread, further down. I'll add a decimal.TryParse branch to the else-if chain that reports the same ErrorMessageMarketProtectionPercentWrongFormat message and sets CPDisplayMessage as the category. I'll keep the parsed value in a local declared at the top of the method, so later range checks can use it if needed. I'm adding this after the separator checks rather than replacing them, because the existing messages and order stay as they are.

In the auction limit check, strNetValue is built by formatting NetValue / 100000 with "{0:n0}". That format never writes decimals, so the string can't equal "0.00" and ErrorMessageAuctionLimitForNOD is never set. If NetValue is an integer type, the division also truncates. I'll divide by 100000.0 and format with "{0:n2}", so a zero net value gives "0.00" and matches. A small positive value that rounds to two decimals as zero will also count as no limit. I think that's acceptable for a display-scale check. The existing note that g_Limit must hold at least one element still applies, because index 0 is still read without a guard.

The CP code logic has an ordering bug. When CPCode is empty, it is first replaced with StringConstants.OWN. After that, the INST/SPLCLI check asks string.IsNullOrEmpty(CPCode), which is now always false, so the CP-code-dependent message and its dialog can't appear. The dialog's follow-up, which sets CPCode to INST, can't run either. In the derivatives and commodity branch, the opposite happens: for an OWN client type, the test for a non-empty CPCode is always true after the default, so the ErrorMessageCPCodeClientID error fires even when the user left the code blank. I'll capture lCPCodeEmpty before the default is applied in each place and test that flag afterwards. I'm not removing the default itself, because CPCode is a ref parameter and callers probably rely on getting OWN back.

The second capture sits inside the NDerivatives/NCommodity case. I need to check that it doesn't clash with the first declaration's scope, since C# doesn't allow a local declared in a switch section to reuse the name of a local in an enclosing block. If they clash, I'll rename one of them. I'll also update the comment to say the dialog can override the OWN default.

For tests, the market protection case is the easiest to pin down. Calling ValidateMarketProtectionPercentageUI with scrip "500112" and "abc" should return false and set a non-empty error. Further tests would be worth adding for a 'P' trigger that is not a tick multiple, for a zero net value producing the auction message, and for an OWN client with a blank CP code in a derivatives segment not being refused.